The data-access code mixes two ways of naming the OLE DB types. Some places write them partly qualified, like `OleDb.OleDbCommand` and `OleDb.OleDbDataReader`, while the namespace could supply the short names directly. This method is one of many that read an abstract's rows from `Abstracts` through `Abstracts_6`. The long form makes these already repetitive blocks harder to scan and compare across the `DataManager` and `DBManager` partial classes.

The goal is one consistent short naming style across this data-access code. Behaviour must stay exactly the same: the same queries, the same readers and the same results.

Right now this method builds six `OleDbCommand`s, one per table from `Abstracts` to `Abstracts_6`. Each has a `WHERE AbsRefID =` clause with the Long identifier concatenated in, and all run on `_conAbsPlus`. The method opens all six readers before reading any of them. Inside the Try, `AndAlso` stops at the first table that has no row, so the abstract buffer is filled only when all six tables hold one. Every one of these declarations spells the type as `OleDb.OleDbCommand` or `OleDb.OleDbDataReader`. That partial qualification is the only thing I want to change here.

The cause is style, not a fault. The `OleDb.` prefix works because the parent `System.Data` namespace is in scope, and the `IsolationLevel.ReadCommitted` used unqualified in a sibling partial file hints at that. The same cleanup is going into the other `DataManager` partials: the transaction/adapter/command-builder code and the status getters and setters. It also goes into `DBManager`'s five-table reader. This file should match them.

I could fully qualify everything as `System.Data.OleDb.OleDbCommand` for maximum explicitness. That would make these six-way blocks even longer and work against the point. I could also leave this file alone, but then the codebase ends up with one odd file out. The short type name is the simplest option, and it matches what the sibling files are moving to.

What has to be true for this to compile is that `System.Data.OleDb` is imported. That can be a file-level `Imports` or a project-wide import, and I still need to check which one applies to this file. If neither does, I add the file-level import. I also want to confirm that nothing else in scope declares a type called `OleDbCommand` or `OleDbDataReader`, because that would make the short name ambiguous. The types themselves do not change, so overload resolution, `ExecuteReader`, and the lifetime of the readers all stay as they are. The SQL strings and the open-all-then-read ordering stay character-for-character the same. I am not touching the Try body or the comments either.

For verification, the main check is that the solution builds cleanly with the new names. A behavioural test should load an abstract whose `AbsRefID` has a row in all six tables and confirm the buffer is populated as before. A second case should remove the row from one later table, such as `Abstracts_4`. That test should confirm the buffer is left exactly as it was, as the comment in the method describes. Together these show the rename did not change which readers open or how the rows are consumed.